The fishing ground's property for its catch radius is called `Own`, which says nothing about what it holds and reads oddly where fish are filtered by distance. Give it a name that states what it is, so the code is easier to follow and maintain.

In FishingGround the property `Own` returns IsletFishing.LargeRadius when `large` is set and IsletFishing.Radius otherwise. It sits next to `Reach`, which picks between the two active ranges. Where the ground gathers its fish, every Fish whose horizontal distance (Utils.DistanceXZ) from the ground is greater than `Own` is skipped. A reader has to look up `Own` to see that it is a radius. I'm renaming it to `Radius`, which matches the IsletFishing constants it chooses between. A property named `Radius` inside the class reads cleanly next to the qualified `IsletFishing.Radius`, so nothing is ambiguous.

This is a rename only. The property still picks the same value, and the `>` comparison, the GroundKey check and the ZNetView validity check stay as they are. Any other reference to `Own` in this class needs a look so that nothing still uses the old name. Since nothing changes in behaviour, no new test is needed beyond a clean compile. Other files are getting the same kind of clarifying renames, such as `at` to `distance` and `wave` to `height`.